The XML export for the hot-water heat generator has its input and output energy values swapped. The "q_w_in_g" element carries the system's output heat, Qwoutg, and "q_w_out_g" carries its input, Qf. Any tool or report reading these elements gets reversed values, so each element should carry the quantity its name describes.

In the block that builds the heat generator node for domestic hot water, the code writes SistemZaPripravoTopleVode[0].Qwoutg into an element named "q_w_in_g" and this.SistemZaPripravoTopleVode[0].Qf into "q_w_out_g". Going by the names, Qwoutg is the generator's output heat and belongs under q_w_out_g. Qf, probably the delivered or input energy, belongs under q_w_in_g. The two values only need to trade places. Element names, order and the neighbouring w_w_g_aux element stay as they are, so the document structure consumers depend on does not change.

I could rename the elements instead, but the schema names are what readers key on, so correcting the values is the right fix. Anything downstream that compensated for the swap will now see different numbers and probably needs a check. A test should build the XML for a system whose Qf and Qwoutg differ and assert that q_w_in_g equals Qf and q_w_out_g equals Qwoutg.